The format-string command cannot currently be run from inside another command and then waited on before the caller continues. The format-type change needs to clear the format string synchronously for user-defined formats, so the format-string command needs a blocking way to run from an IProtectedContext.

SetFormatString today has only its parameters and an empty ValidateArguments. There is no way to run it from an IProtectedContext and block until it finishes. SetFormatType wants to do exactly that for the UserDefined branch: it clears any leftover format string to string.Empty before it goes on. Other commands such as SetBOOLType, SetANFType and SetUnitSystem are getting the same kind of static InvokeAndWait helper. It builds the command from its parameters and calls context.InvokeAsync with an InvokeConfiguration where WillBeWaitedFor is true, then calls Wait. I will follow that same form here, so callers see one uniform convention rather than each one building its own InvokeAsync call.

The helper takes FileDataProperty and Format, which match the command's fields. While I am in this file, the Melmedex.ExternalLoad.Core.Addin and Melmedex.Core.Collections usings look unused, so I will drop them. I still need to check the build to confirm nothing depends on them. A test should check that switching to UserDefined leaves the format string empty once the call returns.